When importing a site backup with /overwrite, a target name that already exists in the CMDB-X as a different kind of entity, such as a Windows server, is not treated as a changed node type. It should be skipped with a warning, leaving the existing node untouched, while the other sites in the backup are still updated.

In the import loop, the skip branch fires only when the existing entity is an InternetObjectTable whose type is not SITE_FOLDER. If the name belongs to an entity of some other class, say a WindowServerTable, the condition is false. The import then goes on as if the node were a usable site folder and probably overwrites or misuses a node of the wrong kind. The fix is to invert the class check: skip unless the entity is an InternetObjectTable and its type is SITE_FOLDER. That catches both a wrong class and a wrong type in one place and reuses the existing skipped counter and warning log.

For the test, I extend the existing overwrite scenario. I change SITE_BLOG's DISCRIMINATOR in shared.db to WindowServerTable and re-import SENTINEL_SITE.BKU with /overwrite. The import should return 0, and the CMDB-X summary should read "0/1/1/0/1", one skip and one update, which fixes the new counting in place.